Several combat glitches need fixing together. A single-target skill rolls its critical from the target instead of the caster. When a second debuff lands while one is running, the first one's timer still ends it early. The summoned guardian jumps straight to walking instead of playing its summon first. An ended buff still counts as active. Each should behave as the player expects.

For the skill hit, the call that applies skill damage passes targetObj in the slot that decides whose stats drive the hit, probably including the critical roll. So a critting hero on a boss that never crits deals plain damage. Passing this fixes that. A test should pin a hero with 100 critical and 0 base damage against a boss with 0 critical, and expect the boss to lose exactly twice _skillDamage.

The debuff path starts a fresh startDeBuff coroutine on every application, so the earlier one's timer can end the new debuff. Unity's StopCoroutine by name only stops coroutines started by name, so I start it by string as well and stop it first. The test applies poison, then stun, and checks stun outlasts poison's time. The summon issue comes from the zen-time randomizer calling setWalkAni whenever _playerStartAni is false, which cuts the summon animation short. I skip that when _isSummon, while animationMgr queues walk after summon. Finally, endBuff removes the effect but leaves _buff set, so I reset it to ESAINTBUFF.none.